Two test classes each carry their own private code that lists the names of all X windows on the display. They use it to wait for a program started as a process to show its texts. The copies have drifted apart: they load the X library under different names, one walks the window tree recursively and never frees what X returns, and the other frees its memory. I want one shared way to read the window names that both tests use, so they behave the same and fixes only need to be made once.

In this file, `WindowNames` opens the display and walks the window tree from the default root with an explicit stack. It collects each name from `XFetchName`, frees it with `XFree`, frees the children array from `XQueryTree`, and closes the display before returning a fresh list. The other test class has a recursive `WindowNames(display, window, names)` bound to "libX11" rather than "libX11.so.6". It never calls `XFree` on names or children. Its caller opens one display for the whole poll and adds into the same `names` list on every pass, so the list probably fills with duplicate entries over the loop of up to 100 tries.

I'll move this file's version, DllImports included, into a public static class `XWindows` with a `Names()` method, and leave the recursive one out. The stack version already frees what X allocates and does not deepen the call stack with the window tree. It also opens and closes its own display, so callers have no setup. The "libX11.so.6" name is probably the safer binding, because the bare "libX11" name may only resolve when development links are installed. A short doc comment will explain why window names are useful here: Mono names each control's window by its text.

Both callers then become `names = XWindows.Names()` inside their polling loops. Each pass replaces the list instead of growing it, and the loop conditions on `names.Contains(...)` keep working unchanged. Neither version guards against `XOpenDisplay` returning zero when no display is available, and I'm not adding that now. No new test is needed. The existing tests still assert the same expected window texts, and they must keep passing on both callers once the shared helper is in place.